In MineController, the helper that spawns cluster shells calls its local transform "gun". The object is actually the mine, so the name misleads anyone reading the cluster-spawning logic. Rename the variable so it matches what it refers to, and keep the behaviour exactly as it is.

In createClusterShell, the local Transform taken from this.gameObject.transform is named gun. That name was probably carried over from a gun or bullet controller. Here the object is the mine, and the name hints that the shells come from some separate weapon. The code combines this transform's rotation with a Y-axis Euler offset. It then places the shell 0.5 units above the transform's position and instantiates a MachineGunShotController from cluster. I only want the name to say what the object is.

Renaming the local to mine is enough. It is scoped to this method, so nothing else has to change. Rotation, position offset, instantiation and the setBulletSpeed call stay exactly the same. I could drop the local and use transform directly, but that changes more than the naming problem needs. No behaviour changes, so there is no new test. A quick check that cluster shells still spawn with the same rotation and offset covers it.